Saving a bulk creditor payment has its commit flag backwards. Asking the insert to commit produces a draft row, with a folio number and an empty payment number. Saving with the flag off should give the draft. Saving with it on should give a committed payment, as the flag's name says. Callers now get the opposite of what they ask for.

Right now GetSQL_InsertCreditorPayment_Bulk hands bIsCommit straight to GetSQL_Insert_FMS_CreditorPayment_Bulk as that function's draft flag. The comment next to the call admits the result: True gives the draft form, meaning FolioNo numbered, PaymentNo empty, ApprovedBy 0 and ApprovedDate NULL. So a caller who asks for a commit gets a draft. I'll negate the flag at this one call site and drop the comment, so the outer function's parameter means what its name says. I won't flip the inner function's meaning, because it probably has other callers that rely on its draft semantics, and that still needs a look.

Every caller of GetSQL_InsertCreditorPayment_Bulk now gets inverted behaviour, so each one needs checking. The document test that expects FolioNo "BF0001" after the insert was passing True to get a draft. It has to pass False now. A test should confirm that a draft insert (False) gets a BF folio and an empty PaymentNo. A second test should save a draft, then commit it through the update, and confirm it ends up with a BP payment number and no folio.